Any item whose path merely begins with the desktop's "::{" + GUID prefix is treated as the desktop itself. It is handled that way both when its files are read and when its subfolders are listed, so such an item shows the desktop's contents, including the My Computer entry, instead of its own. Only the desktop node, whose path is exactly the desktop GUID path, should get that treatment. Folder and file listing should also keep behaving the same way as each other, including for folders that cannot be read.

Today `GetItems` and the subfolder listing both decide "is this the desktop?" with `Path.StartsWith("::{" + ShellDll.DesktopGUID)`. That is a prefix test, so any longer path that starts the same way passes it. For such a path the code substitutes `DesktopFolder()` for the item's own directory, and the subfolder listing also adds a `CShItem` for `ShellDll.CSIDL.DRIVES`. I want a single exact check, `Path == "::{" + ShellDll.DesktopGUID + "}"`, used in both places. Putting it in one `IsDesktop` property means the two call sites cannot drift apart again. I still need to confirm that `DesktopGUID` carries no braces of its own and that the desktop's `Path` is built with the same casing, because an exact ordinal comparison will not tolerate differences there.

The other thing the code invites is to fix the test in place and leave the rest alone. But the subfolder branch and `ReadFiles` repeat the same block: the existence check, the enumeration, and the `UnauthorizedAccessException` handling. I would rather merge them into one `Read(folder, folders, list)` that enumerates either `GetDirectories()` or `GetFiles()` as `FileSystemInfo` and appends to a list the caller passes in. Passing the list in is what lets the desktop case add the DRIVES entry first and then append the desktop's subfolders. Non-desktop items go straight to `Read`. The drive-root branch earlier in the method stays as it is.

One behaviour to keep in mind: when enumeration throws partway through, anything already added stays in the list. On the desktop that means the DRIVES entry survives an unreadable desktop folder, and I will reword the catch comment to say so. Tests should check that the desktop lists DRIVES plus its subfolders, and that a longer path sharing the prefix lists only its own contents. They should also check that an unreadable folder returns what was gathered rather than throwing.